The timeout calculation still compares a device's class type against the old class-name enumeration. Now that CASSY class types are reported as CASSYTypes, that comparison no longer fits. The extra LAN second must still be skipped only for the CASSY Link itself, so devices cascaded behind a LAN link keep getting their extra time.

The maxTime calculation gives 1000 extra when the device is on Bluetooth, or when its class type is not the CASSY Link and the first CASSY in its cascade is connected over LAN. Its class-type test still refers to CASSYClassNames.CassyLink. CASSY.CASSYClassType now returns a CASSYTypes value, and that enumeration has gained a CassyLink entry. So the test has to compare against CASSYTypes.CassyLink. Otherwise it no longer matches the property's type, or it matches the wrong member.

I keep the logic exactly as it is and change only the enum member. A LAN-connected link itself still gets no bonus from the LAN branch, and the USB-idle second is still granted once and then cleared. Other places that still use CASSYClassNames probably need the same swap, and I'll search for them. A test should check two things: a device behind a LAN-connected link gets the added 1000, and a CASSY Link does not get it from that clause.